After awakening a hero in the wake panel, the result popup shows the wrong comparison. Instead of the hero's stats before and after this awakening, it compares the next awakening's values (wake+1 against wake+2). Players should see what they actually gained, and a test should check the popup's before and after values.

Today IEStartTrain starts with the awake animation and waits about 1.8 seconds before it reads originTrainHero, afterTrainHero and afterTrainPower to build the popup text. The caller starts that coroutine and then calls chooseKnightToTrain(traiKnightHashcode) straight away. Because hero.wakeNum has already been raised, that call rebuilds both hero snapshots for the next awakening, and the coroutine later reads those. The fix is to compute the hp/str/damage differences and build the originNum and message strings before the first yield. Only the blockImg activation and the popup creation stay after the waits. Caching copies of the heroes in the caller would also work, but reading everything before the first wait keeps the whole change inside the coroutine. I also rewrite the comment in the caller, which currently describes the bug.

In the test I capture wake.hp1 and wake.hp2 before tapping the button. After running two seconds, I find the SLPopoutController whose name starts with "PopoutTrainConfirmCon". I check that woodNumText starts with the old HP and ends with the previous fight force. I also check that _message starts with the new HP wrapped in the green colour tag, since this awakening's HP gain is positive. I drop the LevelUpShown assertion in favour of these checks.